Creating a batch through the course schedule flow fails. The schedule batches have no StartDate, StartTime or EndTime, so building the faculty notification text throws and the whole transaction rolls back. Batch creation should succeed, and the faculty notification should still carry a readable schedule.

Right now, when schedule batches are created, each BatchFacultyNotificationDBO gets its BatchSchedule from a string built out of b.Batch.StartDate.Value, StartTime.Value and EndTime.Value. The batches built just before this point never set those fields. So the first .Value call throws, and because this runs inside the transaction, the batch insert is rolled back as well. The existing comment says as much.

One option is to fill in dates and times on the batches. But this flow has no concrete dates, only a course schedule, so anything I put there would be invented. A null-guarded format would avoid the exception but would leave the schedule text mostly blank. What the schedule does have is courseSchedule.Frequency. Probably the course-creation path already uses that as the notification text, so I'll set BatchSchedule to it and replace the stale comment.

Frequency itself may be null or empty. That needs a look at what the notifier accepts. A test should confirm that creating a scheduled batch commits and that the faculty notification row stores the frequency.